Several test files repeat the same small bits of plumbing. One is a loop that runs single frames, up to 1000, until a player is back in play. Another reaches into the game object by reflection to read its private "hiscoreList" field. One file even keeps a private helper just for the hiscore list. This duplication makes the tests noisy and easy to get subtly wrong. I want the test harness to offer both operations, so each test states its intent in one readable line.

Today the harness's start helper presses START and FIRE_1, then loops up to 1000 times calling Frames(1) until Playing(Player(0)) is true, and returns Player(0). Tests that need the same wait for some other point, such as after the bonus-stage "stage_get_ready_bonus" window or after "ending_good.s2d", copy that loop inline with their own player. The same goes for the hiscore list. Several tests cast GameHarness.Field(h.oscar, "hiscoreList") to HiscoreList themselves, and one test file wraps that in a private static Hiscores(GameHarness h).

I'll add UntilPlaying(Player) to the harness, keeping the same 1000-frame cap and the same Playing check, and returning the player passed in. The start helper then just returns UntilPlaying(Player(0)), so its behaviour stays the same. I'll also add an instance Hiscores() on the harness that does the reflective read. That means importing com.alrania.engine.util, which is probably where HiscoreList lives. An instance method reads better than a static that takes the harness, and it lets me delete the private helper and update its callers.

One edge case is worth keeping as it is: if play never resumes, the loop gives up quietly after the cap rather than throwing. The existing tests already call StripScene right after it, so that is unchanged. The tests at each call site stay as they are, and they are what checks that the refactor preserves behaviour.